The Cost and ProfitMargin columns in this view manager still ask for their input masks with an explicit "local" choice. Mask selection should be simplified so the grids no longer pick a local versus non-local variant. Cost and profit margin should show one consistent currency mask and one consistent percent mask.

Right now, when the grid columns are configured, the "Cost" case calls WinUtils.GetCurrencyMaskForCost(isLocal: true) in two places. The "ProfitMargin" case calls WinUtils.GetWindowSetting_PercentMask(isLocal: true). Each then sets MaskDisplayMode to IncludeLiterals. The isLocal flag is probably being removed from those helpers in WinUtils, since the mask is meant to come from a single setting. These call sites would stop compiling, or keep depending on a distinction that is going away, so they need to call the parameterless versions.

I'm leaving the surrounding switch structure, the price Format assignment and the IncludeLiterals display mode untouched. The comment about the local currency setting for cost may need rewording once the helper no longer takes that choice. Other callers of these two helpers elsewhere in the project still need a look so they get the same update. A test should check that the Cost and ProfitMargin columns still get a non-empty mask with literals included.